The shape editor's layout, painting and interaction reset only know about two dimension labels, the width "b" and the height "h". A cross-section template can carry other dimensions, and those labels are never laid out, painted or cleared when another view takes focus. Every label the section has should be drawn, placed on its proper side without overlapping its neighbours, and reset like the others, so that any template can be edited from its drawing.

Today the layout code inverts the vertical frame for labels["b"] and the horizontal frame for labels["h"] against one 102 by 74 frame, then lays both out against the bounds. Painting and triggerClearInteractionConditionally also name the two keys directly. Any further label a section defines is silently ignored. I plan to loop over the labels and use modelBindings[i].labelSide to choose the orientation. Bottom, Top and SIDE2 get the vertical frame and everything else gets the horizontal one. The frame is shifted down 20 for each earlier label on the same group, so stacked labels don't overlap. This assumes the labels dictionary is keyed by index strings in the same order as modelBindings, so whatever builds labels probably has to switch from "b"/"h" keys to "0", "1" and so on. That still needs a look, as does any other code that looks up "b" or "h". Painting and the interaction reset can just iterate labels.Values, since there order doesn't matter.

I'd rather key on the binding's side than keep a hard-coded per-template list. That way new templates need no change here. The tests should open a beam design, pick a template, edit a dimension through its label, and check that the calculation reflects the new moment of inertia. Doing that for more than one shape, including a template that has more than two dimensions, would exercise the loop.